The content extractor has picked up some cruft that makes it harder to read than it needs to be. Two pattern checks resolve a PDF object, cast it with `as PdfName`, and then test `is PdfName` on top of that. The RGB packer shifts a signed int and casts it afterwards. Some comments have typos, stray numbering, or point to an approach that no longer exists. I'd like this tidied so the code states its intent plainly and compiles without needless casts. Behaviour should stay exactly the same: filter and colour-space detection and 0xRRGGBB colour values must not change.

Right now `lastFilter` and `csName` are computed as `ctx.Doc.Resolve(...) as PdfName is PdfName fn ? fn.Value : null`. The `as` produces either a PdfName or null, and the `is` pattern then tests the same thing again. A single `is PdfName fn` pattern on the resolved object is equivalent. If the result is a PdfArray or null, the pattern fails and we get null in both forms. So the PdfArray fallback that picks the last element of a Filter array still runs in the same cases. I'm leaving that fallback alone.

In `RgbFromDoubles`, `ri` is an `int` while `gi` and `bi` are `uint`. The return value does `(uint)(ri << 16)`. Because the clamp keeps `ri` between 0 and 255, shifting it left by 16 can never reach the sign bit, so the current code isn't wrong, just inconsistent. Declaring `ri` as `uint` like the other two lets the expression read as `(ri << 16) | (gi << 8) | bi` with no cast, and that line's trailing whitespace goes too. Out-of-range inputs still saturate because of the clamp, which the existing comment already states.

The comments need small fixes. "producte" should be "produce". The "1" and "2" before WritePngChunk and UpdateCrc32 look like leftovers from a numbered list and don't help. The class summary says "vs. the previous XObject-parser approach", which compares against code a reader can't see. "Key correctness guarantees:" is enough.

Other files probably get the same treatment. PdfFontDecoder switches `object r` to `var r`. PdfLayoutAnalyzer drops the `!` after Title/Author, presumably because the IsNullOrWhiteSpace check already lets the compiler see they're non-null. PdfPageMutator returns directly instead of going through a temporary, and compares `b == '#'` without the char cast. None of this changes behaviour, so nothing downstream needs updating. I'd still confirm the build is warning-free after removing the `!`, because that depends on how IsNullOrWhiteSpace is annotated in the target framework.

For tests, the useful thing to pin is `RgbFromDoubles`. (1,1,1) should give 0xFFFFFF, (1,0,0) should give 0xFF0000, and inputs like 2.0 or -0.5 should clamp. For the image path, a test with a stream whose Filter is a single name, another with a Filter array ending in FlateDecode, and one where ColorSpace is not a name would show the filter and colour-space detection work as before.